The image-processing interface IAutoCalibration exposes its main entry point under the misspelled name "Proccese". Every caller has to repeat the typo. The method should be called Process on the interface, on the Calibration class and at all call sites, including the tests, so the API reads correctly.

The interface declares bool Proccese(Bitmap image). Calibration implements it as public unsafe bool Proccese. The calibration test calls it several times: on the grayscale film, on a non-grayscale film that must return false, on a second film, and on a fresh instance whose Nodes are compared. The misspelling is only cosmetic, but it is part of the public contract. A plain rename of the interface member is better than adding a correctly spelled alias that forwards to the old one. An alias would keep two names alive on a small interface. Since this is an interface method, every implementer and caller has to change in step, or the build breaks. Other implementers or callers elsewhere in the project still need a search.

While I am in Calibration, I also drop a few small oddities. The constructor builds a points list that it never uses, and the Math.Cos and Math.Sin results are cast to double even though they already return double. Neither change affects behaviour. The test only needs its calls updated. Its assertions stay as they are and still pin down the same behaviour: Result of 1/20, a node spacing of 20, failure on input that is not 8bpp, and matching Nodes between the reused instance and a fresh one.